The translation pipeline no longer compiles against its collaborators. The image worker's submit method and the error-mapping helper now take differently named arguments, but the pipeline still passes the old names. Manual triggers, burst frames and the friendly error toast with its "open settings" action should keep working exactly as before, with the build fixed.

In TranslationPipeline, the manual trigger and the burst loop both call _worker.SubmitImageTask(image, seq, isBurst: …). ShowFriendlyErrorAsync calls UserFacingError.Map(ex, onAction: …), passing a callback that opens SettingsWindow.ShowOrFocus. These are named arguments, so they break as soon as the callee's parameter is renamed. Positional arguments would avoid that, but the names make a bare true or false and the callback readable at the call site. So I'll keep named arguments and switch to the parameter names the callees now declare: fromBurst for the worker and onOpenSettings for the mapper.

The values passed stay the same. Manual submission passes false, the burst path passes true, and the settings callback is unchanged, so behaviour shouldn't change. I still need to check that no other caller of SubmitImageTask or UserFacingError.Map uses the old names. Since this is a rename, the compiler is the main check. A test, if one is added, should confirm that a burst-submitted image is still flagged as burst and that a manual one is not.